Two meteor bugs need fixing. A meteor whose minute counter is already below zero when its seconds run out never reaches the end of its countdown. After an attack is confirmed, meteor m1 loses its slot id and takes the current list count instead. The countdown should end whenever the minutes are at or below zero, and m1 should keep its slot id so later lookups still find it.

In the countdown, when comptereboursseconde drops to zero or below, the code clamps it to 0 and then checks comptereboursminute with an exact == 0. The minute counter only moves in whole steps of 1 from an integer start or from raz, so it reaches zero exactly when it counts down. But it can also start below zero, and then the exact check never passes and the meteor never finishes. Using <= 0 covers both cases. The existing finir/raz path still resets both counters to 90 afterwards, so the meteor does not fire twice. A test should start a meteor with a negative minute value and confirm that it finishes once the seconds run out.

In confirmAttack, m1.set is called with noAdd true. This keeps m1 from being added to the list a second time, but it also sets idM to liste.Count, which moves m1 off its slot. The simplest fix is to save m1.idM before the call and restore it afterwards, rather than change set, which other callers probably rely on. The close check on satPlanif compares selectMeteoreID, an index into liste, with 1. After initialiserSystemeMeteores, m1 sits at index 1, so I'll reword that comment to say so. A test should confirm that m1.idM is unchanged after confirmAttack.